The block-reading code no longer builds against the element and pipe type enums in DataStructure. It still uses old member names such as ElemetType.pt_sprinkler, pt_bend, pt_p_riser_up, pt_pump and pt_pipe, and PipeType.pt_round_metal, which the shared enums no longer define. References to Globals are probably also ambiguous with the other namespaces the file imports. The file should compile against the current DataStructure types. Sprinkler, bend, riser, pump and plain pipe blocks must still be classified the same way, because later fitting and hydraulic steps depend on these point types.

This method walks the inserted blocks and classifies each one into a Vertices entry. A block whose BLOCK_TYPE attribute is "Sprinkler" gets a Sprinkler object filled from its attributes, and any K-FACTOR or MIN_PRESSURE_AT_SPRINKLER parse error goes into errorList. Otherwise the block name decides the type: a bend match sets IsBend, and the names "spr_riser_up_", "spr_riser_down_", "spr_riser_" and "spr_pump_" pick a riser or pump type. Anything else is treated as a plain pipe. The result is then written onto the matching point in pointList. Every one of those assignments uses ElemetType and PipeType members with a pt_ prefix, and the DataStructure enums no longer have them.

The other files that consume these types are being moved to one vocabulary: Sprinkler, Bend, Riser_UP, Riser_DOWN, Riser_UP_DOWN, Pump and Other for ElemetType, and Distribution, Collectors and Other for PipeType. I map the old names directly. pt_sprinkler becomes Sprinkler, pt_bend becomes Bend, pt_p_riser_up becomes Riser_UP and pt_p_riser_down becomes Riser_DOWN. pt_p_riser, the generic riser, becomes Riser_UP_DOWN, pt_pump becomes Pump, and the plain pipe fallback pt_pipe becomes Other. For PType, pt_round_metal has no direct counterpart, so both the sprinkler branch and the pipe branch set PipeType.Other. I could add compatibility aliases to the enum instead. I don't, because the consumers elsewhere compare against the new names, and two names for one value would only bring the drift back.

The guard that stops a plain pipe block from overwriting a more specific type on an existing point now compares against ElemetType.Other. The meaning stays the same: only a non-default type is copied onto the point. The order of the name tests matters, because "spr_riser_" is a prefix of both the up and down names. The up and down checks have to stay ahead of the generic riser check, and I keep that order as it is.

I also add a using alias that binds Globals to DataStructure.Globals. This file imports Translator and Bridge next to DataStructure, and one of them probably also exposes a Globals type. The alias settles which one is meant without qualifying every call. The same alias goes into the other files that import DataStructure. While I'm here, I drop the redundant this. in front of errorList and logger. That changes nothing about behaviour.

One point still needs a look. In the pipeline code elsewhere, PipeType.Other now takes the place of the old NONE value in the "segment with no pipe type" check, and that check turns such segments into collectors. Setting PType to Other on sprinkler and pipe points here means these points carry that same value. I need to confirm that GetPipeType's result, which is what that check reads, is not fed from these point PTypes. Otherwise points that used to count as round metal could be reclassified by it.

A test should feed blocks named with each prefix and check the EType recorded on the points. It should also check that a sprinkler block gives Type 1, EType Sprinkler and a non-null sSprinkler. A later plain pipe block at the same coordinates must not overwrite an existing Riser_UP or Pump type. Finally, a malformed K-FACTOR should still add the Polish error message with the rounded X and Y to errorList.